The UI reacts when a Twitter post succeeds through the existing Twitter flow, but it ignores the Android Twitter path. On Android, neither a finished sign-in nor a finished post updates the UI. Both should be handled, so Android players get the same feedback as everyone else.

Today UIManager subscribes to TwitterManager.Instance.OnTwitterPostSuccess in its enable handler, next to the Day7VideoAdManager events, and unsubscribes in OnDisable. The Android Twitter manager raises its own events, OnAuthComplete and OnPostComplete, and nothing in UIManager listens to them. So the UI never hears when an Android login or post finishes. I'll subscribe OnTwitterAuth to OnAuthComplete and reuse the existing OnTwitterPost handler for OnPostComplete. Reusing it keeps post-success behaviour identical on both paths. This assumes the delegate signatures match, which I still need to check, and OnTwitterAuth has to exist or be written.

Every new subscription needs a matching unsubscribe in OnDisable. Otherwise the handlers pile up on each enable, or stay attached to a destroyed object. I also need to confirm that AndroidTwitterManager.Instance is safe to touch on non-Android builds and during teardown in OnDisable. A test should check that each event fires the handler exactly once after a disable and re-enable cycle.